Three parts of an alarm item's configuration have no effect today. A condition set under ConditionConfig, such as a Python Expression with AlarmCondition "KeepToTrue", should decide whether the item's rules are checked at all. A rule's DelayInterval should hold back an alarm until its limit has been met for that many seconds. A rate rule's NoChangeLowLimit should raise when the tag value stays unchanged for too long. Plants use these to mute alarms while equipment is stopped, to ignore short spikes, and to catch frozen sensors. They should work as configured.

An alarm item listens to its tag's ValueChanged event and runs Check once when it starts. Check tests every enabled item of the template's rules against the value it is given. So everything happens at the moment a value arrives, and nothing happens between values. A delay and a no-change limit both depend on time passing. A frozen value sends no event at all, and a value held above a limit for a second sends nothing once that second is up. Neither can be decided from value events alone. The stored _conditionConfig is probably not consulted when the item checks, so a condition expression is configured but has no effect.

I need something that wakes the items between values. One option is a timer per item or per pending delay. That adds a thread callback per alarm and makes Stop harder to clean up. A single timer on the AlarmServer is simpler: it fires every ScanInterval while running and raises an internal Scanning event. Each item subscribes on start and unsubscribes on stop. The timer is created in Start and disposed in Stop, and the callback catches and logs exceptions so one bad item cannot kill the timer.

Check then takes a flag for whether the value is new. A scan re-checks LastValue and does nothing if there is no last value yet. Items that are met but whose rule has a DelayInterval go into a pending map with the time they were first met. They raise once that many seconds have passed, and they leave the map if the value stops meeting the limit first.

The item records ChangedTime when its value changes, and the no-change limit counts from it. I move the per-unit seconds into a Unit property on the rate item so the rate and the no-change check share it. A new value also has to recover a no-change alarm straight away, not on the next scan.

The condition expression is evaluated the way the program module evaluates its conditions. It runs as Python over mellaria and the project's commands, compiled once and cached per expression. An expression that fails counts as false and is remembered so it is not retried and logged on every scan. While the condition is false, raised alarms stay, or recover if IsRecoveryAlarm is set. When the condition turns true, the last value is checked again, so a tag already past its limit raises without waiting for a new value. On stop, the pending map, the condition tracking and the last value are cleared, and the server drops its engine and compiled expressions.

The test should pin all three behaviours in one project with tags A, B, C and a bool Run:
- A is above its limit but gated by Tag.Run, so nothing raises while Run is false.
- B goes to 95, drops back before its one-second delay, and must not raise.
- After Run is set true, A raises within a few seconds while B is not yet raised.
- Soon after, B and C both raise; C's tag has not changed, and the test comment gives its no-change limit as two seconds.
- Writing a new value to C makes its alarm disappear immediately.